The natural gas poisoning recommendation page no longer builds against the app's shared view types. Its header setup and its copy of the empty AppViewOutputValue still use an outdated header reference and old field names (Inputs, Screen, Footer, Dialog, Notification, Analytics) that no longer match the value type. The same drift affects other recommendation pages. The page should compile again and keep its current behaviour: the default back button, the "naturalGasPoisoning" title, and every other output field left empty.

Today info builds a header from Header.OutputModule.empty, keeps its Back and sets the title to "naturalGasPoisoning". It then copies AppViewOutputValue.empty field by field, putting the header in the third position. The bare Header reference now probably fails to resolve, or resolves to something other than the shared header module, inside the Pages.Recommendations namespace. So I qualify it as Shared.Header, which is how the sibling pages (Chemical, Wind, TobaccoControl) will refer to it as well. The value's members are now IsPending, NavigationItem, Header, Actions, NotificationTokenUpdate, UnreadOnlineMessages and Toasts, so the old accessors no longer exist.

I keep the positional copy-everything-but-the-header pattern rather than finding a with-style helper. That keeps this page consistent with the others, and the existing comments already describe the approach. The risk is ordering: header must stay the third argument, matching the constructor. A wrong slot might still compile if the types happen to line up. The comment that lists the copied fields should probably be checked against the new names. The ViewOutput assembly further down takes its values from the monoid's empty output and does not change. A test should check that the produced value's header title is "naturalGasPoisoning", that Back equals the empty header's Back, and that every other field equals AppViewOutputValue.empty's. The remaining recommendation pages need the same fix, and unused usings can go where they appear.